The combat setup code copies actor and defender starting positions, and a source's normal attack value, into one-shot local variables before using them once. This adds noise to the round-combat code. The wanted outcome is tidier code with identical behaviour.

When combat is set up, each actor and defender is added to combatActors. Right after that, its InitialPos is read into a PointF local named initialPos, and that local is passed straight to MoveTo. The local is used nowhere else. It is declared in two separate blocks under the same name, so it adds clutter and nothing more. The status-over-time damage code in the other file does the same thing with source.NormalAttack before calling Formulas.CalcStatusOverTimeDamage.

I plan to pass actor.InitialPos and defender.InitialPos directly to MoveTo, and source.NormalAttack directly to the formula. The property is still read exactly once, at the same point, so positions and damage should not change. This holds unless InitialPos or NormalAttack has a getter with side effects, which still needs a quick look. Everything else in these blocks stays as it is, including the goddess handling and the subscription of handleActionStarted. Existing tests on starting positions and damage-over-time values should pass unchanged, so no new test is needed.